The linked weigh rooms refresh builds a PmxProductionOrderStepListProvider from the SBO connection and never uses it, which adds needless work and an import that serves no purpose. Dead code like this should go so the form is simpler to read and maintain.

In the method that reloads the linked weigh rooms, the try block first creates a PmxProductionOrderStepListProvider from Parent.SboConnection. Nothing reads it afterwards. The real work is the query from SboCommands.GetQueryGetLinkedWeigRooms, which goes through m_DataTable.ExecuteQuery and then RefreshFormData. Dropping the provider should not change behaviour, unless its constructor has side effects or throws. Constructor side effects would be unusual here, but I should check the constructor before relying on that. If it could throw, the existing catch handled it, and that path would now simply disappear.

The provider is probably the only thing this file takes from Fensanix.Sbo.Logex.Data.Providers, so the using directive can go as well. The compiler will tell me if anything else depends on it. This is part of a wider tidy-up of unused locals and redundant qualifiers, so no new test is needed. A quick check that the weigh rooms grid still fills is enough.